The gacha sheet parser does not compile: the line that reads the forced quantity of each chest slot passes its arguments to the wrong calls. Each slot's force_qty should be taken from the text of the matching "gsx_forceqty" column, just as qty comes from "gsx_qty". Without that, gacha sheets cannot be turned into chests with correct forced quantities.

For each slot k, the loop builds pFinal from docEntry. The qty line does this correctly: it looks up the "gsx_qty" + k field with Reflect.field, then reads its "_t" member with Runtime.getField(..., "_t", 21301, true). The force_qty line has the same shape, but the closing parenthesis that belongs right after the concat sits too late, after true. As a result "_t", 21301 and true become extra arguments to Reflect.field, and getField gets only one argument. Neither call matches a valid signature, so the build fails. The fix is one parenthesis: close Reflect.field right after the column name, so the "_t" lookup goes to getField. I keep the value as the raw text, with no Std.parseInt as on qty, because PrizeChest declares force_qty as a string and converts it with Runtime.toString when it is set.

A slot with no forceqty column probably makes Reflect.field return null, and getField is then called with throwErrors set to true. That case still needs a look, as does whether it should be guarded the way the probability column is. A test should parse a gacha sheet that has a gsx_forceqty1 cell and check that the chest's force_qty equals that cell's text, with qty still parsed as an int.